When the dashboard carousel shows inforce business instead of underwriting cases, swiping through it still clears the "new" flag on underwriting cases and sends notification updates. This marks cases the broker never saw as seen. Only cases actually viewed should lose their new status.

Carousel_PositionSelected takes e.NewValue and looks up that index in _viewModel.UnderwritingCaseCollection. If that case has IsNewCase true, it sets it to false and sends "UpdateNotificationStatusMessage". The handler never checks which set of items the carousel is currently displaying. The inforce carousel shares the same position, so paging through inforce policies changes the position too. The handler then picks up whichever underwriting case happens to sit at that index and marks it as seen.

The simplest fix is to gate the handler on _viewModel.ShowUnderwritingCases. That flag already says which list is visible, so I don't need to track a second position or unhook the event when switching. One edge case: after switching back to underwriting cases, the case at the current position may not get marked until the position changes again. That probably still needs a look. A test should swipe the carousel while inforce is shown and assert that IsNewCase is unchanged and no notification message is sent. It should also confirm that swiping while underwriting cases are shown still clears the flag.